The updater deletes the existing local slautofb and extension folders before it has checked that the downloaded package actually contains their replacements. If the archive is malformed, or its folder layout doesn't match the expected version name, the installation is left empty and broken. The update should fail with a clear message and leave the current installation in place.

Right now the flow downloads the zip and then immediately clears ../slautofb and ../extension with clearPath, deletes those directories, and only afterwards extracts into "ext". Then it moves ext/SLAutoFB-v.<version>/slautofb and /extension into place. If extraction throws, or those two subfolders don't exist (wrong version string, repackaged archive), Directory.Move fails after the old files are already gone. I want to move the extraction step and the computation of newSlautofbPath and newExtensionPath ahead of the cleanup. Then I check with Directory.Exists that both exist, and throw a DirectoryNotFoundException naming the missing paths if either is absent, before anything local is touched.

I'm deliberately not adding a backup-and-restore scheme. Validating first covers the common failure cheaply. A bad zip now throws from ExtractToDirectory before cleanup too. The "ext" folder is still left behind on failure, but it is cleared at the start of each run. A test should feed an archive missing one subfolder and assert that both local directories survive and the exception is raised.